The actprocessh list query builds its hpstr link value ("compid=...&hid=...") by string concatenation that breaks on the database the project now targets. The query should return that link string correctly there, matching the other list screens being updated the same way.

Right now the SQL for the actprocessh listing glues 'compid=' to actprocessh.compid, then '&hid=', then actprocessh.hid, all with the + operator. That is SQL Server-style concatenation. On a backend that follows the standard, + is arithmetic, so the expression either errors or tries to turn the text into numbers. The hpstr column then never holds the query-string fragment the page uses for links. The fix is to switch those joins to the standard || operator. The same swap is going into actgroup, actcourseh and actpa in other files, so the codebase stays consistent.

I'm leaving the joins to apcodeb and apuser and the WHERE assembly alone. One edge case: with ||, a NULL hid or compid makes the whole hpstr NULL, so that probably needs a look. A test should check that hpstr comes back as "compid=X&hid=Y" for a sample row.